The item list window opens with an empty grid, and nothing appears until the player picks a type in the filter. It should open already showing weapons and draw correctly. Changing the type filter must always redraw the grid, whether or not the number of cells changes.

Right now the grid has no cells until FilterChanged first runs, and the filter starts with nothing selected, so the window opens blank. Filling it from the constructor is risky. Building cells used to call UpdateDisplay straight away, and a cell's display reads scene windows, probably including this window while it is still being built. The grid control now leaves its cells empty after layout, and it only redraws on ListMode or AutoSort when Items is non-empty. So the owner has to redraw by itself. I give the grid a starting GridLength of 60 (10 by 6) in its initializer and select ItemType.Weapon as the last step of the constructor, once everything exists.

In FilterChanged, the old branch called UpdateDisplay only when the length was unchanged. It relied on the GridLength setter to redraw otherwise, and that no longer happens. I always set the length and then call UpdateDisplay. The length is still at least GridWidth × GridHeight and is rounded up to a whole row. A test should check that weapons are listed on open, that a type with more than 60 items grows the grid by whole rows, and that switching to a smaller type clears the leftover cells.